Root assets loaded for game objects never leave the cache, even after every instance has been destroyed and resources are released. Loading a second instance, or reusing a pooled object, leaves extra references behind. Once its last instance is gone, a root should be released from the cache.

Every time a game object is loaded, its root is looked up through cacheMgr.GetRootObject, and that lookup adds a count to the root. On the asynchronous path where the root is not cached yet, LoadObjectAsync already adds a count for this request, so the lookup counts it a second time. After that, the instance is tagged once per instance ID in gameObjectRootDic, and that tag is released once when the instance is destroyed. The cache, though, gets one count per lookup. So a second instance of the same root, or a pooled object handed out again whose ID is already recorded, leaves counts that nothing ever releases.

I want the cache to hold one count per root for all its instances and to release it together with the last instance. So I give back the lookup's count with cacheMgr.RemoveRootObjectByTagCount in three cases: after the async load path, when TagRootObject reports more than one tag, and when the instance ID is already known. The test should load an object, return it to the pool, get it back, load a second instance, and destroy both. After ReleaseObject runs, the root should be gone from rootTagDic and from cacheMgr's rooObjectDataCacheDic.